Custom annotations drift off the image features they were placed on. This affects the point-line object, the two-line object, the three-point circle and the two-circle object, whether they are drawn by clicking or edited by dragging grips. Their points are stored in whatever unit the application happens to use, so a change in DPI or unit shifts them. The points should stay fixed to image pixels.

In this drawer for JaltatiaCustAnnPointLineObject, every click in MouseDown and every move in MouseMove turns the mouse position into an AnnPoint through GetLogicalAnnPoint(e.X, e.Y, LeadManager.Manager.Unit). That means FirstLinePoint, SecondLinePoint and ThePoint are stored in the manager's current unit. If that unit is physical, or if the DPI changes, the stored numbers no longer line up with the image pixels they were clicked on. The fix is to pass AnnUnit.Pixel in all three places.

I could keep the manager's unit and convert on read instead. But the point setters would then have to know the unit, and each drawer and editor converts independently, so a mismatch between them would come back. The editor for this object, the TwoLineObject drawer and editor, and the three-point and two-circle drawers and editors all need the same switch. That includes the MoveControlPoint ConvertTo calls and their comments, so that the drawing and editing paths store points in the same unit. Whatever reads these points to render them probably assumes pixels too, but that still needs checking. A test should place the object at known pixels, change the DPI or the manager unit, and confirm the stored points still match those pixel positions. It should also drag a grip and check that the point it stores is in pixels.